The books tests do not cover two things accountants rely on. The first is discarding a fixed asset. When a depreciated vehicle is discarded, it should drop off the in-use asset list but still appear under discarded items. Its remaining book value should be written off, so the asset account and accumulated depreciation return to zero and the full cost ends up as depreciation expense. The second is receivables. For one customer, the customer statement, the client payments report, the debtors list and the per-client job profit/loss should all agree on the invoice, the receipt, the amount still owed and the job's profit after a petty-cash charge.

The existing fixed-asset test in BooksTests ends once the truck is depreciated. At that point it checks that the net book value in lvFixedAssets is 9600. It also checks the ledger: Motor Vehicles at 12000, the bank down 12000, Depreciation Expense at 2400 and Accumulated Depreciation at -2400. Nothing exercises what happens when the asset is thrown away. That is where the books most easily go wrong: the remaining 9600 has to leave Motor Vehicles, and the accumulated depreciation has to be cleared, without the asset vanishing from the record entirely.

I want to extend that same test rather than start a new one, because the depreciated truck is already in place and the ledger state before the discard is already asserted. I open UIFixedAssets again and set CheckedObjects on the list to the truck's row. I use late binding on the Control for this, since the list is probably an ObjectListView-style control. Then I click tbDiscardAsset. Afterwards the truck must be absent from the rows, and it must reappear after tsDiscardedItems is clicked. Outside the form I assert the ledger. Motor Vehicles should be 0, Depreciation Expense 12000 (the 2400 already charged plus the 9600 written off), and Accumulated Depreciation 0. The bank balance is not touched by a discard, so I leave it out of that assertion.

For receivables there is a gap across several screens at once. I seed one client, one house bill in norrarix, one invoice of 900 with 300 already paid, one matching clientpayments row of 300 dated five days later, and one petty-cash charge of 40 against the house and customer. The date is pushed into a random far-future year and month derived from ticks. The client name goes through Unique so the run does not collide with other data. Even so, I filter every total by client name rather than trusting the reports to hold only my rows.

The customer statement needs the client picked. Picking alone may not be enough, because the form probably loads on the selection-committed event. So I pick the item and then raise OnSelectionChangeCommitted inside the Report setup callback before the refresh. The statement should show exactly two lines, Dr/Cr/Balance of 900 0 900 and then 0 300 600, which pins the running balance as well as the ordering. The client payments report should total 300 for the client.

UIDebtorsNew and UIClientJobsProfitLoss do not fit the Report helper's shape: they use dtpfrom/dtpto and their own buttons. So I drive those two by hand. Debtors should total 600 AmountDue for the client. The job profit/loss should produce a single row with TotalIncome 900, TotalExpenses 40 and ProfitLoss 860. Asserting Single also guards against the job being duplicated by a join on payments.

The edge cases worth pinning are these. The discard must move the asset between the two list views instead of deleting it. The write-off must use the net book value rather than the original cost. The debtor amount must net the receipt against the invoice. The profit must count the petty-cash charge as an expense. If any of these fail, the fix belongs in the forms or the posting logic, and I will need to look at those once the tests show where the numbers diverge.